The commission payment screen has no way to load an existing voucher when the form opens. The general receipts-and-payments controller can only retrieve data for a voucher series and number. It should also serve the commission payment form-load data, so that screen can show, edit or review saved entries the same way other screens do.

Right now this controller has a RetriveData method. It reads the Header from the JObject through JsonData.Get and asks CGeneralReceiptsAndPayments to RetriveData using Action, TransType, VSeries, VNumber and InDate. Nothing here reaches the commission payment service. The sibling controllers for lease out, shares closing, inventory and account closing are each getting a form-load method. Those pass VNumber, Action, UserId, TransType and UpdateCommment, plus extra fields where needed. I am giving commission payment the same shape. It gets the CComissionpaymentInfoService through ConnectionController and forwards those five header fields in that order. Reusing GeneralHeaderEntity keeps the client contract unchanged, so no new request type is needed. The service method and its stored-procedure mapping still need a check to confirm the parameter order matches.

I am also tidying the usings here, as in the sibling controllers. I drop Services.Services.Finance, System and System.Linq. The build has to confirm the controller still compiles without them, and that CComissionpaymentInfoService resolves from the Services namespace. A test should send a Header with VNumber, Action, UserId, TransType and UpdateCommment set. It should then check that the service receives exactly those values and that its DataSet comes back unchanged.